The doc-path query exported to the panel returns the document's Name even when the drawing has never been saved. That is an unsaved placeholder, not a real location on disk. Callers use the result as a folder for file operations, so an unsaved drawing should report failure instead. A saved drawing should report its full file path.

Today the GetDocPath export, called with a null document handle and a buffer, returns 1 and writes h.Doc.Name into the buffer. The existing test asserts exactly that. For a drawing that was never saved, the name is probably just a default title with no directory. Anything on the panel side that derives a folder from it gets garbage. I want the export to return 0 when the database has no saved file behind it. Once the drawing is saved, it should return 1 and write the database's actual filename as an absolute path. That filename is the authoritative record of where the file lives, and the document title is not. The native side of the export still needs a look to see where it currently reads the name and how it treats the buffer length.

The test should pin down both states in one run. First, a fresh drawing gives 0 from gp with a 512 buffer. Then, after h.Db.SaveAs("dp.dxf", DwgVersion.Current), it gives 1, and the buffer reads back as Path.GetFullPath("dp.dxf"). That last check also guards against a relative path leaking through. While I'm in this test file, I'll also confirm that the entity-edit run really applied color 3 and layer "L2" to the line, not just that it returned 1. I'll do that by reopening the line after the failed "NOPE" layer attempt.